The layer wrapper does not build. Its `GSC` using line is malformed, and the parameterless `GetAllFeatures()` forwards to an overload that does not exist. Layers that the globe returns, whether added, looked up by ID or indexed, also need to come back as the right managed kind: memory, image, or paged-LOD feature layer. Users also need `GetAllFeatures(bool bClone)`, which returns the layer's features either as copies or as shared references. The globe owns these layers, so releasing a wrapper must never free the native layer.

The `using GSC = GSC;` line aliases a namespace to itself, so the file does not compile. `using GSC;` is what I want, and the `GSC.`-qualified names keep resolving either way. Past that, the public `GetAllFeatures()` already calls `GetAllFeatures(false)`, but there is no overload that takes the flag. I'll add it as a public method. With a layer pointer, it wraps the result of `GSCNative.GSLayer_GetAllFeatures(m_pLayer, bClone ? 1 : 0)` in a `GSOFeatures`. Without one, it returns null. I still need to confirm that `GSOFeatures` has a constructor taking that native pointer.

Callers such as the layers collection and the layer-add event hand around raw `GSC.GSLayer*` pointers, and they need a typed managed object back. I'll add an internal static factory that switches on `GetLayerType()`. Memory becomes `GSOMemoryLayer`, Image becomes `GSOImageLayer`, and Feature becomes `GSOPageLODFeatureLayer`, each constructed from the cast pointer with `bCloned` passed through. A null pointer gives null, and so does any other layer type. I switch on the native type instead of always building a base `GSOLayer`, because tests and callers check the concrete class. The subclass constructors taking `(pointer, bool)` still need a look to confirm they exist. Ownership stays with the globe, like the terrain and HUD wrappers elsewhere. So the release helper only sets `m_pLayer` to null and never frees anything, which also makes calling it twice harmless. It is probably meant to be called from `NativeDispose`.

A test should add a feature dataset with two features through `Globe.Layers`. It should assert that the result is a `GSOPageLODFeatureLayer`, that `GetAllFeatures().Length` is 2, and that the event's layer and `Layers[0]` wrap the same inner object. It should also check that an image dataset yields a `GSOImageLayer` and that the ID lookups return the same layer.